Pressing OK in the part editor can save the wrong part or lose what I typed. If I type into one part, open another and press OK, the first part's edit gets written instead. If I move the part or change its picture before pressing OK, my typed edits are silently dropped. Renaming a storage location also leaves parts looking edited. Deleting a picture stores the placeholder's name and no longer shows the placeholder, so deleting again fails. OK should save exactly the part in the editor, with everything typed in it. A deleted picture should show the placeholder and store no file name.

Today `Update()` takes no row. It calls `EntityDataTable.GetChanges()` and saves `dt.Rows[0]`, whichever changed row comes first, and leaves every other edit pending. The cached part table is shared, so an edit left behind in an earlier part, or a row touched by `UpdateStorageLocation`, can come before the part actually in the editor. That earlier row is the one written. `MovePart` and `UpdateImageFile` have the opposite problem. After writing their own columns they call `EntityDataTable.AcceptChanges()`, which accepts every row in the table, including whatever the user has typed into the current part. When OK is pressed afterwards, the row looks unchanged and the typed description is never saved.

The fix starts with making `Update` take the row to save. The manager passes `CurrentPart.Row` and writes only when that row's `RowState` is `Modified`. That removes the guess about which change belongs to the editor. The existing test that edits a row through the location view and then saves also has to pass its row explicitly.

The writers that update the database directly then must stop accepting the whole table. They also must not leave their own columns looking dirty, or `Update` would write them a second time from stale state. I want a small helper that makes just the written columns the row's stored values and keeps the other pending edits. It will record the current `ItemArray` when the row is Modified. It then calls `RejectChanges` to get back to the original values, sets the written columns, and calls `AcceptChanges`. Finally it restores the recorded edits, with the written columns replaced by the new values so the reapplied array does not undo the move or the picture. For an Unchanged row it simply sets and accepts. I considered calling `AcceptChanges` on the single row instead of the table, but that would still commit the typed edits as original values, which is the bug. Row-level accept is fine in `UpdateStorageLocation`, though. There the rows only get a cached Location text nothing writes, and accepting each one keeps them out of `Update`. One caution: `RejectChanges` on an Added row would detach it. Cached parts probably come from the database as unchanged rows, so I only branch on Modified.

The picture has its own defect. Deleting probably hands `UpdateImageFile` the `NoImageLocation` placeholder path. `Path.GetFileName` then stores the placeholder's bare name, and the cached row becomes the images folder plus that name. That no longer equals the setting, so the editor's delete check no longer recognises the placeholder. I will store an empty file name when the incoming name equals the placeholder, and cache the placeholder value itself. The part info view model also needs a change. When it opens a row whose Filename already equals the placeholder, it currently runs it through `FileHelper.ResolveImagePath`. It should leave that value as it is.

The pricing editor has a related leftover. A new price row stays pending when its window is closed without saving. Rejecting it when `ShowDialog` does not return true keeps that table clean too.

Tests should cover three cases. First, editing part A, then typing into part B and pressing OK writes B's description, leaves A's stored description alone, and leaves the current row Unchanged. Second, typing, then moving the part, then pressing OK stores both the typed text and the new StorageLocationId. Third, deleting a picture shows the placeholder, still shows it in a fresh view model, and stores an empty Filename; a second delete gives "Default Image cannot be deleted.".